Several gameplay scripts hold important values in vaguely or wrongly named fields, such as "temp" or "speed", which makes the code hard to read. In the level timer, the value holding the time remaining in the level should have a name that says what it is.

In Update, the timer takes the current level's limit from GameController.TimerPerlevel (indexed by Application.loadedLevel-4) and subtracts the rounded value of seconds. It stores the result in a field named temp. Nothing about that name says it is the time left in the level, so anyone reading the class has to work it out from the arithmetic. Other scripts in the project have the same problem: a temp that really holds the level objective, and a speed that really holds distance from the starting position.

I am renaming the field to timeLeft and making no other change. The field has no access modifier, so it is private to the class. The rest of the class still needs a check for any other reads of temp, and every one of them has to be renamed in the same step. I am not turning it into a local variable, because other code in the class may depend on it staying a field. Arithmetic, indexing and the display line all stay the same. Checking the change means confirming the project compiles and that the timer behaves the same in a level as it did before.